When the client starts, the business panel is hooked up but the maps part is not. Map-related actions therefore have nothing listening and go nowhere. The maps stub should be wired in at startup, the same way the business panel is, so that map requests get handled.

Program's startup currently sets the login user and contact from the stub server's first user. It registers only the business panel module, then creates FrmMain, stores it in Global.Global.FrmMain and runs it. Anything a panel sends toward the map goes out on the bus with no map module registered, so nothing answers. Now there is a map module in PELDEBEX.Stubs.Maps, and probably answers such as IsMapLoadedEventArgs come from it. The simplest fix is to register it next to BusinessPanelModule.Register(), before the main form is built, so it is live before any panel can send an action. I'd rather keep the startup wiring in one place than have the form or the panel register it lazily.

Registration order probably matters only in that both modules must be registered before FrmMain is created. Whether registering twice is harmless still needs a look. The new ItemActionTests set Global.Global.FrmMain themselves and attach recording modules under chosen keys, so they don't depend on this startup path. A test should pin down that, once this startup wiring is in place, a map action reaches a handler instead of being dropped.